The shared game-test base cannot yet support the HUD tests for inventory, flashlight, battery charger, crosshair effects and vitality. Those tests need runs that come out the same every time, even where game logic draws random numbers. They also need an easy way to give components texture arrays whose draws can be told apart by name. Without both, the HUD behaviour cannot be asserted reliably.

Today the GameTest constructor resets the global fields (battery to 7, the light, key and saving flags to 0), registers the levels and an "other" level, and leaves the random generator in whatever state the previous test left it. The HUD tests probably touch code that draws random numbers. For example, a flicker on the last battery unit asserts the light's enabled state after set frame counts, so an unseeded generator could make the tests fail by test order. Seeding UnityEngine.Random with 1 in the constructor, next to the other resets, makes every test start from the same sequence. Doing it once in the base class is better than remembering it in each test.

The tests also assign arrays to inventory.item and battery_level.tex, and they check the drawn icons by name, such as "t0", "t6" or "t2". A protected static helper in the base class builds n textures named "t" plus their index. This keeps the tests short and lets assertions say which index was drawn. The helper sits between Buttons and Clip, and it uses LINQ, which the Select calls in the file already need.